The CMG communication thread no longer matches the current ISA API, so the server does not build and its reply handling is inconsistent with the IXD and RSI threads. It checks return codes whose names are no longer the ones the API uses, such as ENT_REJECTED and ITEM_ACCESS_DENIED. Its connect-reply and ping checks also rely on request-code names. The thread must again tell a target with no password support apart from a real failure, report "access denied" on restricted-access and resource operations, and recognise connect replies and pings. Until then, connection and password handling cannot be trusted.

Today the CMG thread decides several outcomes by comparing `myRequest.RetCheck` against `IsaReturnedCheck` members. `ENT_REJECTED` stands for "target does not support password": it sets `targetRdcc = 4` when the RDCC query fails, accepts the connection, and makes a password change still succeed. `ITEM_ACCESS_DENIED` marks access denial on launch, terminate, remove, and get or release restricted access. These names no longer match the return-check set the rest of the server uses. The IXD and RSI threads are moving their "no password support" checks to `ISA_RC_INVALIDREQUEST`. The other threads are also adopting the shorter `EnumTransactionType.WRITE` and the delegate types nested in `IsaComCmgThread`. So the CMG thread is the last place still using the old vocabulary.

For the password and RDCC paths I will compare against `IsaReturnedCheck.ISA_RC_INVALIDREQUEST`. The target rejects a request it does not understand, and that is exactly what a target without password support does. For the access-denied branches I will use `ISA_RC_RESTRICTED_ACCESS_DENIED` and keep the existing `(int)` casts on both sides as they are. The branches themselves stay unchanged. The denied terminate path still sets `theRequest.Result` to `EnumResultCode.E_ACCESSDENIED`, password changes on a target without support still end in `S_OK`, and the RDCC fallback value is still 4.

The connect handshake and the ping detection compare `eRxHeader.CommandCode` against `(int)EtcpRequestCode.IsaConnect` and `(int)EtcpRequestCode.IsaEmptyPing`. I will compare against the wire values 131 and 10 directly. These are fixed protocol command codes of the received header, not something the enum should define for me here. Probably the enum no longer lines up with what the target sends for these two; that still needs a look before I settle on it. An alternative would be to add the members back to `EtcpRequestCode`. But other threads still use that enum for their own request types, such as `IsaWrite`, so I do not want to reshape it for the sake of two header checks. The ping check keeps its second condition, `MessageLength == 8`, so a message with code 10 but a different length still falls into the "something else" path.

The `PingExtender` construction needs `global::EvvoLor.IsaComThread.PingExtender`. Inside `namespace ZalveLia.OPC.DA`, the bare `EvvoLor` probably resolves to something closer in scope, so I will anchor it at the global root. The call to `Send(hostName, ConnectNoResponseTimeOut, PingRetries)` and the `respExt` handling stay as they are.

Other parts of the build have to agree with this. The remaining threads must use the same `ISA_RC_INVALIDREQUEST` meaning, so that one target behaves the same on every channel. Any other reference in the project to the old `IsaReturnedCheck` names also needs updating, and I should search for leftovers of `ENT_REJECTED`, `ITEM_ACCESS_DENIED`, `ETCP_CHECK_COMMAND_ONLY` and `CLN35_RET_PROBLEM_PROTOCOL`.

A test should pin down the following:
- A target that answers the password check with invalid-request is accepted with a warning, and the method returns true.
- The RDCC query answered with invalid-request yields `targetRdcc` of 4.
- Restricted-access-denied on kill produces `E_ACCESSDENIED`.
- A connect reply whose command code is not 131 makes the connect fail with the "Target reject the connection" log.
- A header with code 10 and length 8 is logged as a ping rather than handled as an unexpected message.